The COM interop wrappers for the DorvaTor graph controls (DGraph, DIntenChart, DIntenGraph and their classes) do not compile. The C# compiler rejects attributes placed on declaration kinds they do not allow. Related pieces need small fixes too: a Font name that is ambiguous and a direct Finalize call. I want the project to build cleanly with the same COM identity as today. The GUIDs, DispIds and event source interfaces on the classes should not change. The graph classes and their dispatch interfaces also need to accept members declared in other source files, so this code can grow without editing these wrappers.

The coclass interfaces DGraph, DIntenChart and DIntenGraph each carry CoClassAttribute, GuidAttribute and a ComSourceInterfacesAttribute that names their events interface. They also inherit the matching _..._Event interface. ComSourceInterfacesAttribute is only allowed on class declarations, so the compiler refuses all three interfaces. The classes DGraphClass and DIntenGraphClass already carry the same ComSourceInterfacesAttribute with the same string. That class-level copy is the one that actually wires up connection-point events, so the interface copies add nothing.

I will take the attribute off the three interfaces and leave the class-level ones alone. The other option is to move the event wiring somewhere new, but the classes already declare the correct source interfaces. The interfaces still get their event members through inheritance from _DDGraphEvents_Event and the others. Their GUIDs and CoClass links stay as they are, so code that does `new DGraph()` still resolves to DGraphClass.

I am also making DGraphClass and DIntenGraphClass partial. The dispatch interfaces _DDGraph and _DDIntenGraph become partial too. Members for these types are probably declared in another file, and the compiler needs every part marked partial before it will merge them. I must check that each extra part has matching modifiers and does not redeclare a DispId already used in these classes. The comments here point out that every member binds by DispId, for example Refresh at -550. A clash would break that binding silently, or only show up when the call is made.

Several other build errors need fixing alongside this. The _DDIntenGraphEvents delegates carry TypeLibTypeAttribute, which is not valid on delegates, so it goes. ComVisible(false) stays. A WinForms file imports both stdole and System.Drawing, which makes Font ambiguous, so I need an alias that points Font at System.Drawing.Font. A Dispose method calls Finalize() directly, which C# forbids. I will call it through reflection so the existing behaviour is kept, followed by GC.SuppressFinalize. That call is odd enough that I want to confirm later whether it is really needed.

A test should confirm that the assembly builds. It should then use reflection to check three things. First, DGraphClass and DIntenGraphClass still carry ComSourceInterfacesAttribute with the same event interface names. Second, the interfaces keep their GuidAttribute and CoClassAttribute values. Third, every member's DispIdAttribute is unchanged, including -550 on Refresh. A run with the control hosted, where a Click event fires and reaches a handler attached through the DGraph interface, would show that event wiring still works after the interface attribute is gone.